The collaboration scene builders carry private copies of two small helpers: one positions and sizes a UI element, the other builds a GUISkin with named custom styles. Other parts of the scene-building class already do the same jobs. The duplicates can drift from the shared versions, so the collaboration scenes could end up laid out or styled differently from the rest with no one noticing. Please drop the local copies and have these builders use the common helpers. Every panel, button, field, dropdown, colour picker and the ARCCServerUI skin must keep the same layout and styles.

In this part of the partial `Scenes` class, two helpers are defined privately. `CoSkin` creates a `GUISkin` through `ScriptableObject.CreateInstance`, sets its name, and fills `customStyles` with one empty `GUIStyle` per style name passed in. `CoPlace` casts a GameObject's transform to `RectTransform`, sets `anchoredPosition` to (x, y) and `sizeDelta` to (w, h), and returns the rect. Almost every builder here calls them: the input fields, the edit panel and its tooltip, the edit buttons, the position and size rows, the dropdowns, the colour picker and its sliders, the appearance editor's buttons, the expansion panels, the texture debug buttons, and the ARCCServerUI skin on the camera and head and on the AR camera.

The class is partial, and I expect the other scene builders already have general `Place` and `Skin` helpers that do the same work. The `Co` prefix reads like a way to dodge a name clash. That is a sign these copies were added next to the shared ones instead of reusing them. Keeping two versions means a later fix to one, such as a change to anchoring or skin setup, quietly misses the other, and the collaboration scenes then look different.

The fix I want is a pure rename at each call site plus deleting the two local definitions. I won't make the local helpers thin wrappers around the shared ones. That still leaves two names for one operation. I also won't move these into the shared file under new names, because that only moves the duplication somewhere else. `CoMat`, `CoField`, `CoDrop`, `CoPicker` and `CoCanvas` stay as they are. They build collaboration-specific controls and have no general twin that I know of, so they are out of scope.

Before I switch, I need to confirm the shared helpers match exactly, because nothing in this file would show a mismatch until the scene is laid out wrongly. `Place` must take (GameObject, x, y, w, h) in that order and set `anchoredPosition` and `sizeDelta`, not `localPosition` or offsets. Otherwise every control here moves. Some calls pass the result of `Button(...)` directly, so `Place` has to accept a GameObject there too. No caller uses the returned `RectTransform`, so a different or void return type is fine. `Skin` must take a name and a params list of style names and produce named custom styles. ARCCServerUI probably looks styles up by name, and "ARCCButton", "ARCCShare" and "RequestLabel" have to resolve. I also need to check that `Skin` makes a new instance on each call and does not return a cached one. The AR camera builds its own skin, while the camera and head share one, and the scenes should keep that.

Nothing outside this file needs to change for the rename, as long as the shared helpers are visible across the partial class, which they will be if they live in `Scenes`. No other file should be calling `CoPlace` or `CoSkin`. I'll search the project to be sure before deleting them, since a stray caller would break the build.

For verification, the existing collaboration tests already drive this UI. They press "Canvas/Edit Panel/Copy" and "Canvas/Edit Panel/Relocate", click at screen coordinates, check the prompt text, and check that a click on an on-screen control keeps the selection. If placement changed, those clicks would land in the wrong place. The ARDiscovery run, where the collaboration server, client and player run together with the camera's ARCCServerUI, covers the skin path. A cheap extra check would assert that the edit panel's `RectTransform` still has anchoredPosition (0, -300) and size (760, 90), and that the skin on the camera has the three named custom styles.